The debug-login steps (wait for the debug fields, type name and channel, press the button, then wait for an enterable server) are written out by hand in the standalone program, in the login tests, and inside the Index login helper. We want one shared version of these steps so the copies cannot drift apart.

Right now the program waits for "UI Root/bg/debugObj", types the name, types "test" as the password, clicks debugBtn, and then waits for ServerSelectPanel with goBtn enabled. LoginTests has its own private DebugLogin and ServerShown that do the same steps. Host.LoginToIndex also inlines all of them before it clicks go. If a UI path or the enabled check changes, three places need the same edit. I'll split LoginToIndex into two public Host methods, DebugLogin(name, channel = "test") and ServerShown(), and rebuild LoginToIndex by chaining them with &&. Then the program and the tests call those methods. DebugLogin returns Click's result, so it only signals whether the fields appeared and the click went through. It does not wait for the server.

In the program, the "> debug login as" line has to print before the call, because the wait for the fields now happens inside that call. The failure messages stay the same. The test helper keeps its Assert but becomes a one-line wrapper. I should also check that no other callers still use the old private helpers. Existing login tests should behave exactly as before. LoginToIndex's tests should still reach the Index scene with GameMain present.